When several decompress tasks are queued on a Decompressor in quick succession, a task can sometimes be lost: its archive is never extracted and no success or fail callback ever arrives, so whoever waits on it hangs. Whether it happens depends only on timing, for example a task queued just as the worker finishes the previous one. Every queued task should be extracted exactly once, the overall "all done" callback should arrive only after the last queued task finishes, and a bad archive should still be reported as a failure without writing outside the target folder.

Today CreateDecompressTask enqueues onto `_tasks` and calls Run, which starts a worker only if `_thread` is null or not alive. The worker in DecompressProc dequeues from the same queue and, after extracting, checks `_tasks.Count == 0` to decide whether to raise the overall success callback. None of this is locked, even though the queue is touched from the caller's thread and the worker thread. So there is a window where the worker has seen an empty queue and is winding down but is still alive: a caller that enqueues then finds `IsAlive` true, Run starts nothing, and the new task waits forever. The bare `Queue` being used from two threads without a lock is a hazard as well.

My fix is to make "the queue is empty, so this worker ends" one step under the `_tasks` lock, and to run enqueue plus Run under that same lock. A new Ended helper takes the lock, returns false if anything is queued, and otherwise sets `_thread` to null before returning true. Run then sees a null thread whenever the worker has committed to stopping and starts a fresh one. The Dequeue in DecompressProc also moves under the lock. I prefer this to checking `IsAlive` more carefully or sleeping and re-checking, because any answer that rests on thread state alone leaves the gap open. With the handoff on `_thread` under the lock, there is no moment when a task is queued but no worker will reach it. I'll note on Run that it must be called with the lock held.

Edge cases: a task enqueued with a prebuilt exception still goes through the fail path, and the success callback must now fire only when Ended returns true, so "all" can't appear before the last task finishes. The per-task success callback may or may not be raised depending on timing and other changes, so I shouldn't assume it.

The test needs to hit the race window on purpose. I'll write three small archives and queue them in a row over 100 rounds, each with a fresh Decompressor and output folder, busy-waiting a bit longer between queues each round so the later tasks land at different points of the worker's finish. Each round waits for three events, checks that all three files hold the right content, that the third event is "all", and that the first two are each one of "one", "two" or "all". After the loop, the bad archive with `../x.txt` must produce "fail bad" as the fourth event and leave no x.txt in the root.